In the product-loading code, the local DataTables filled from the unit and special-property readers are called table1 and table2. Both loading routines use them, the one keyed by @UrunId and the one keyed by @StkId. These names say nothing about what the tables hold, so a reader has to trace back to the reader to learn which table carries unit rows and which carries property rows. Please give them names that match their readers and row variables. Behaviour must stay exactly the same. The point is only to make the nested loading code easier to follow and review.

At present each loading routine opens a reader for units, birimread, and loads it into a DataTable named table1. It checks table1.Rows.Count > 0 and skips the product when there is no unit row. When there are units, it loops with birimrow over table1.Rows. In the first routine, for each unit it also opens ozelread, loads it into table2, and loops ozelrow over table2.Rows to fill urun.Ozellik. The readers and loop variables already follow a birim/ozel naming scheme. The tables are the odd ones out, and the numbered names invite confusion in code nested this deep.

I'll rename table1 to birimtable and table2 to ozeltable. That matches birimread/birimrow and ozelread/ozelrow. I'm choosing these over English names such as unitTable, because the surrounding identifiers and domain terms (Urun, Birim, Ozellik) are Turkish and the local convention is lowercase concatenation. The rename has to reach every use in each scope: the declaration, the Load call, the row-count check, and the foreach source. In the first routine that covers both tables. In the second routine, the one using @StkId and Stk_Resim, only table1 appears in the affected spots, so it becomes birimtable there as well.

These are locals scoped inside their using blocks, so nothing outside the method refers to them. ozeltable is declared inside the birim loop, so it doesn't clash with birimtable. I still need to check that no other variable in these scopes already uses the new names. I also want to confirm there are no leftover table1 or table2 references in the file, or the build will fail. Because no logic changes, there's no new behaviour for a test to pin down. The useful check is that the project compiles and that loading still returns the same products, units and properties as before. The skip for products with no unit row should behave the same too.